The wand setup helpers have numbered names such as W09Setup, W05Setup, W15 and W16Setup. They say nothing about which wand family they serve, so anyone reading a wand definition like the Finral wand has to look the helper up to learn what it is. The helpers should have descriptive names tied to the character or theme they serve, and every wand that calls them, and every comment that names them, should use the new names. Spell behaviour, charges, recharge values, base spells and the secret flag must stay exactly as they are.

Right now FinralWandDef.Setup looks up a fallback SpellData through c.Data with four candidate IDs. If none is found it logs an error and returns false. Otherwise it builds five spells through W09Setup.Add: Spatial Cut, Drop Gate, Mark Gate, Team Gate and Exit Gate. Each call passes the template, the catalog, the fallback, a display name, a key, the configured charges and recharge, and two preferred base spell IDs. Add has no secret parameter, so the exit gate's isSecret is set on the returned component afterwards from Cfg.FinralExitSecret. A comment above that line names W09Setup explicitly.

The problem is only the name. W09Setup is an opaque number. The Luck wand uses the same helper, and it is probably meant for the Charmy group of wands, so I'm renaming it CharmySetup. The sibling helpers get the same treatment. W05Setup becomes SoulReaperSetup for Urahara, W16Setup becomes HeroSetup for Uraraka, and W15 becomes LawKit for Law. Since this is a rename, I change the class and every call site together and leave the signatures alone. I'm not adding a forwarding alias under the old name. An alias would keep the numbered name alive and make the cleanup pointless, and a clean compile already proves that no caller was missed.

In this file the five Add calls switch to CharmySetup.Add with every argument unchanged. The type parameters, display names, keys, config values and base spell ID pairs stay in the same order. The fallback null check, the error message and the exit.isSecret assignment stay exactly as they are. The comment that says the helper takes no secret flag has to be updated, or it will point to a type that no longer exists. The Luck wand's summary comment and its own Add calls need the same edit. The Law wand's summary mentions "W15 helpers" and needs to say LawKit instead. I still need to search the whole project for leftover W-numbered identifiers in code, comments and any documentation.

There are a few edge cases to watch. If anything refers to these helpers by string, such as reflection, log text or config section names, a compile error won't catch it, so that needs a check. Harmony patch targets or serialized type names would also break quietly if they name these classes, although static setup helpers probably aren't referenced that way. The config keys like FinralExitSecret are separate from the helper names and don't change.

Testing is mostly the build itself. A clean compile shows that every reference was updated. Beyond that, the Finral wand should still register all five spells with the same charges, recharge values and base spells, and the exit gate should still follow FinralExitSecret. A quick load in game, checking that each renamed wand still shows up, would confirm nothing depended on the old names at runtime.